In PestHost the actions menu for a property zone offers only the plugin's own actions. There is no way to signal that a zone's geometry changed or to delete the zone. Without that, the PEST zone handling for such changes and deletions cannot be exercised by hand from the host.

The menu builder loops over the plugin's action list. It adds each action's Caption with a click handler that calls Run(action), and copies its Enabled state. It then returns whether the menu has any items. For a property zone, that loop is the only source of entries. Nothing lets a user simulate a geometry change or a deletion. The host class is getting two methods, PropertyZoneGeometryChanged and DeletePropertyZone. The first sends PestPropertyZoneGeometryChanged with the zone attached. The second removes the zone from Sample.PropertyZones and Plugins, then sends DATA_OBJECT_DELETE. Both then raise the tree-changed notification.

I'll cast the plugin to PropertyZonePlugin after the loop and, only when the cast succeeds, append two entries that call those host methods. The host owns the sample and the message bus, so the menu stays thin. Appending after the loop also makes the existing Count check true for zones that have no actions of their own. What needs pinning is the host-level behaviour, which the new PEST tests cover. After a geometry change there are zones for every parameter type. After a delete, the zone is gone from the PEST zones. An unrelated delete event changes nothing.